The validation view gives misleading feedback in two situations. When the chosen validation version differs from the document's version in only one or two parts (for example 2.2.0 against 2.1.1), users get the generic "XRechnung Format der XML ist falsch" instead of the hint naming the document's version. And when the validation script itself fails, the error details either stay empty or still show the message from an earlier run. Users should get the version hint whenever the versions differ, and error details that describe the current run.

The hint condition compares the document's version with _currentSelectedValidationVersion by joining the Major, Minor and Build inequalities with &&. So the hint only appears when all three parts differ. A 2.2.0 document validated against 2.1.1 has equal majors, so the user is told the XML format is wrong even though the document is fine for another version. The comment above it describes that narrow behaviour as if it were intended. I am switching to || so any differing part triggers the hint, and rewriting the comment with examples that match the new rule. Identical versions still fall through to the plain error.

On the script side, _validationErrorMsg is never cleared when a run starts. The catch block only logs the exception and returns ValidationScriptFailed, so the details button probably shows a stale message or nothing. I am resetting the field to null at the start of each run. In the catch I am setting it to "Validierungsskript fehlgeschlagen" followed by two newlines and the exception text, so the details start with the same words the status label probably shows. Process.Start's result is never disposed today. I am declaring it with using var so the handle is released when the try scope ends. I still need to confirm the code waits for the process before leaving that scope, so that no output events arrive after disposal.

The viewer tests need to cover both fixes. After switching to the 2.1.1 config, the 2.2.0 document should show "Ihre XRechnung ist Konform mit Version: 2.2.0, bitte ändern Sie die Validierung." When the script is missing, the details should start with "Validierungsskript fehlgeschlagen".